The skill tests cover only part of the skill system. Nothing checks when a skill point is refused: with no points left, below the required player level, before a prerequisite skill is high enough, at a skill's max level, or from a detail-panel plus button left over after the last point went elsewhere. Slot replacement, clicking and dragging between slots, dragging a skill off to unequip it, and refusing always-passive or unlearned skills are also untested. So are the bow swap, MP cost by level with its discount, and the cooldown rules. I want tests that pin all of these down so regressions show up.

The existing tests in this class boot a player, open the skill tree, level up, learn skills and check the HUD. They stop short of the rules a player actually hits. I want four more tests: point spending, slot handling, MP cost and cooldowns. Each should use the same helpers (Boot, OpenTree, LevelTo, Learn, Equip, Hud, Touch) and end by asserting that EngineHost.Errors is empty, so a silent exception fails the test just as a wrong value would.

For points, a fresh player should see no UI_SkillLevelupBtnAnim anywhere in the tree. At level 9 I expect 8 points. Cryofdetermination should show no plus, and its detail text should contain "플레이어 레벨 10이상 필요.". Confidencestrike should be blocked with "약점 간파 3레벨 이상 필요." until Weaknesswatch reaches 3. Magician at level 10 is at its max, so both the node plus and the detail plus must be hidden. The subtle case is a detail plus still showing after the last point is spent on another node. Clicking it must do nothing, so Rush stays at 0 and the point count stays at 0. I will check that against the real state in SkillManager, not just the button.

For slots, equipping onto an occupied slot should replace the old skill and remove it from SkillSlots. Equipping a skill that is already in a slot should move it and leave "#blank" behind. Vitality is always passive and Cleansingzone is not learned, so both must be refused, and SkillSlots should hold a single entry. Clicking the slot again clears the pending choice, so it cannot leak into the drag steps. For drags I drive the slot's EventTrigger directly: pointer down, drag, one frame step, pointer up. Dropping over slot 3 should set mSnapIndex to 3 and move the skill there. Dropping far off every slot should unequip it, which also means SaveDataManager reports "#blank" for that slot. I pick the drag coordinates to line up with the slot layout. That is an inference, so if the slots sit elsewhere the snap index will disagree and I will need to adjust. The Explosivevisionmissile modifier should make slot 0 show Visionbow while the prefab's SkillInfo still says Visionmissile, and dragging the modifier off should restore the missile.

For MP, Visionmissile at level 3 should cost 7, since the cost is 5 plus 1 per level above 1. With 6.9 MP the HUD image's raycastTarget should be off and a touch should be refused. Getting MP to exactly 6.9 is fiddly because regeneration would drift the value. So I fill MP first to reset the regeneration clock, step a frame, then subtract down to the target. With Visualizationofvision slotted, the cost drops by 2% to 6.86. The check and the charge must both use that discounted figure, once and not twice, so after the cast MP should be exactly 6.9 − 7 × 0.98 and one more missile should be in flight.

For cooldowns, Roarofberserker at level 3 should record a max cooldown of 38 on every cast, while SkillInfoList keeps 40. This catches a cut that is wrongly applied to the shared data and compounds from cast to cast. A monster leaving play through AddDestroyObject should take 7 s off Chainofjustice. A hit taken through MoveColliderChecker.Hit should take 3 s off Greatsacrifice. With Lastwarrior slotted, each basic attack should cut 0.5 s beyond the time that has passed, so I subtract the elapsed Time.time.

The timing waits use World.Until with explicit limits, so a rule that never fires fails with a clear label instead of hanging. Tolerances stay tight, with 6 digits for MP and 2 to 3 for cooldowns, so small drifts in the formulas still get caught.